Every notification call into the Android plugin creates a fresh Java class reference and never releases it. With frequent scheduling or cancelling, these references pile up. After each scheduling or cancelling call, the Java reference should be released so repeated use does not leak.

Each method here (the set-notification path, CancelNotification and CancelAll) creates an AndroidJavaClass for the plugin, checks that it is not null, makes one CallStatic, and then drops the object. AndroidJavaClass holds a JNI global reference. That reference is freed only when the object is disposed or when the garbage collector finalizes it, so repeated calls leave references alive longer than needed. I plan to call Dispose on pluginClass right after its CallStatic, inside the non-null branch, and to update the class summary to say so.

A using block would be tidier and would also release the reference if CallStatic throws. But the current code builds the object and then branches on null with a logging else-branch, and I want to keep that shape. The else-branches have nothing to release. The call arguments themselves stay unchanged. A test should check that many schedule and cancel calls in a row still work and do not raise the count of live JNI references.